Special arrows need to actually do something to the stick man they hit. Right now an ice or fire arrow behaves like a plain one: it deals its damage and nothing else. An ice hit should freeze the man for three seconds, and another ice hit should start that time over. A fire hit should set him burning, with a big flame and then a small one, each losing him some health. Without these effects the arrow types give the player no reason to choose one over another.

StickMan today only reacts to a direct hit or a bomb: it lowers curHp, sets isDie and refreshes the health bar, and the only timed state it tracks is the shield through coShield. An isFreeze flag already exists on the man, since the arrow code checks it on the boss, but nothing in StickMan sets it from a hit. The arrow now knows its TypeArrow and, after a harming hit on a living, unshielded man, will call into the man, so the man needs two entry points: GetIce and GetFire.

For ice I keep the running coroutine in a second field next to coShield. Before starting a new one I stop the old one, so a second ice arrow restarts the 3 seconds instead of letting the first timer clear isFreeze early. For fire I see no need to track the coroutine. It instantiates Manager's big and then small fire effects as children of the man, plays each with its matching SoundAndAudioManager clip, and destroys it after 1 second. After each 1-second wait it applies 1 hp of damage. I route that damage through GetBomb, not GetHit, because burning strikes no body part, and EnemyController overrides GetBomb to count its kill bonus with an empty part name.

The edge case is the man dying mid-burn, whether from another hit or the first tick. The loop checks isDie after each wait and stops, so a dead man takes no further burn damage. A test should pin down three things: repeated ice keeps isFreeze true for 3 seconds after the last hit, fire removes exactly 2 hp from a man that survives, and no burn tick lands after death.